When the timber list is made a second time on a document that still holds its timber list settings, each beam should be listed once, with its real count and lengths. Today a repeated run may count the same purlins twice. That doubles quantities in the exported CSV and makes the list unreliable for ordering timber.

The document keeps a TimberListData object with the output file name, so the timber list command can be run more than once. I suspect the second run adds beams onto totals left over from the first, probably because the collected items live on that persistent data object and are not cleared. Two identical BeamPurlin beams at 4.2 with a 0.1 by 0.2 section should still give one line. That line should read count 2, section 10 by 20, length 4.205 each and 8.41 in total, and a second run must not change it to four. Before deciding where to reset the totals, I still need to check how the command fills the list.

For now I am adding a test that pins this down. It inserts the two purlins and answers the dialog with OK twice, clicking the timber list menu item each time. It then reads the CSV and asserts a line starting with the registered purlin name followed by ";1;2;10;20;4.205;8.41;". The name comes from Application.GetRegisteredBaseObjectName, with "BeamPurlin" as the fallback. The file goes under a unique temp name and is deleted after it is read.